Session behaviour changes depending on whether tracing is turned on, which is wrong. Unsubscribe only rejects a missing durableSubscriptionHome when debug tracing is on. Session start and stop only remember and rethrow consumer failures when entry tracing is on; otherwise the failures vanish and the session is still marked started. Closing a session also stops partway if stopping the session or closing any producer, async consumer or browser throws, so later resources and the session's removal are skipped. Results should be the same with or without tracing, and close should always finish its cleanup.

In Unsubscribe(String), the check that durableSubHome is null or empty sits inside the tc.DebugEnabled block. With tracing off, the check never runs and a null home goes straight to coreConnection_.DeleteDurableSubscription. In Start and Stop, cachedException is only assigned inside the tc.EntryEnabled block. With tracing off, a consumer's XMSException is caught and thrown away, so the caller never hears about it. The code comments already describe these gaps. The root cause each time is plain: real logic ended up inside a trace guard.

The fix for Start and Stop is to move the cachedException assignment out of the trace block and keep only the Tr.Debug calls inside it. Stop keeps its "first failure wins" rule by still testing cachedException == null. This applies to both loops in Start and to both places in Stop.

For Unsubscribe, I move the home check out of the debug block. I also limit it to conn_.ConnType == ConnectionType.WPM, to match what CreateDurableSubscriber does. Checking for every connection type would be simpler, but it could reject unsubscribes on connection types that probably don't use a subscription home. Those calls succeed today when tracing is off, so I follow the rule the create path already sets. The inner block keeps its existing brace indentation, which is odd but harmless. The tc.EntryEnabled trace line inside the check stays as it is, since it only logs.

Dispose has a related problem. Sync consumers are already closed inside try/catch, but Stop(), producer Close, async consumer Close and browser Close are not. Once Start and Stop really rethrow cached exceptions, Dispose calling Stop() could throw more often than before. That would skip the state change to closed and RemoveSession. So I wrap Stop() in a catch for XMSException, and wrap each Close in a catch for Exception, the same way the sync-consumer loop does. I could collect these errors and rethrow one at the end, but the sync-consumer code already sets the pattern of swallowing. Close is also expected to finish its cleanup. The cost is that close-time failures are silent. The catch around Stop only handles XMSException, so any other exception type from Stop would still escape.

Edge cases. Unsubscribe with an empty string must behave like null for WPM. A non-WPM connection with no home must still reach the core call. In Stop, when several consumers fail, the first exception is the one that gets reported. Start still tries every consumer before throwing. Because the catch now runs the same way with or without tracing, the session's started-state handling after a throw should be checked. A failed Start probably should not leave the session marked Started, and I need to confirm where that flag is set compared with the rethrow.

Tests should run with tracing fully off. They should check that Unsubscribe on a WPM connection with a null or empty home throws and never calls DeleteDurableSubscription. They should check that a non-WPM connection with no home still calls it. Start and Stop should rethrow when a sync or async consumer throws, and Stop should surface the first failure. Dispose should still close the remaining producers, consumers and browsers and call RemoveSession when one of them, or Stop, throws.